Several test classes in the usage-area tests each build their own stored usage area the same way: create it, set UNITID, add it, and assert that the add succeeds. This setup is copied from file to file in slightly different forms. It should live in one place that every test deriving from the shared test database can reuse, so fixtures stay consistent and are easier to change.

In AreaInspectionTests, a private static Area() helper creates a UsageArea, sets UNITID to "UA-1", asserts that Add() succeeds, and returns the area. Both the Inspection() helper and RecordsInspectionOnUsageArea call it. LinkComponentTests has its own NewUsageArea(unitId), which does the same work but returns only the AssetKey. The index-history tests write the same steps inline in History. These are three copies of one fixture with three different return shapes.

I'll add a protected static AddUsageArea(string unitId) to TestDatabase. All these classes already derive from it, so they can call it directly. It returns the UsageArea itself and not the key, because that is the more general result: callers that only need the key can read .AssetKey. That is why I'm not promoting NewUsageArea's int-returning form. The unit id becomes a parameter, since LinkComponentTests uses "U1" and the others use "UA-1". In this file I remove Area() and call AddUsageArea("UA-1") in its place, which keeps the same unit id and the same success assertion. No new test is needed; the existing tests should pass unchanged, which confirms the fixture still behaves the same.